In the scripted test host, selecting one menu option and then another leaves both looking selected. A real event system deselects the previous selection before selecting the next one, and a click elsewhere also drops the current selection. The host should behave the same way, so that tests can check that a menu option's colour goes back once something else is selected.

Right now the host's "select" command just sends OnSelect with a fresh BaseEventData to the found object. It keeps no record of what is selected, so nothing ever gets OnDeselect. ChangePossibleValuesColor now declares IDeselectHandler, and its public deselect method already resets the text colour, but the host never calls it. So a test that runs "select Option2" and then "select Option3" would still see Option2's text in the selected colour. I'll keep the current selection in a private field and route selection through a single helper. The helper deselects the old object by calling OnDeselect on its IDeselectHandler components, stores the new target, and sends OnSelect only when the target isn't null. Passing null then works as "clear the selection".

A "click" on an object other than the selected one should clear the selection before the pointer click goes out, because that is roughly what the event system does when focus moves. Clicking the selected object itself should leave it alone. Loading a scene destroys the old roots, so I reset the field there too, to avoid deselecting a destroyed object. The menu test should check that Option2's colour turns green when it is selected and goes back to white after "select Option3".